In LevelManager, and in the ship, missile and asteroid scripts, several local variables and parameters have names that mislead the reader. An array of asteroid objects is named as if it were a count. The spawn angles are named velY and velZ, though they are rotations about z, not velocities. The reward array is called rewardCountCount. Elsewhere, parameters are called ga and locals are called affect. This makes the spawn, reward and destroy logic harder to follow and review. The names should say what each value actually is, and gameplay behaviour should stay exactly as it is.

In LevelManager, the spawn loop calls FindObjectsOfType<BigAsteroid>() and stores the result in bigAsteroidsCount. The loop then compares that array's Length against GameManager.Instance.GetBigAsteroidCount() and spawns one big asteroid per tick while the scene is short. SpawnMiddleAsteroids and SpawnSmallAsteroids each pick a whole-degree value with Random.Range(0, 360), subtract 180 for the second piece, and use both as z rotations in Quaternion.Euler. They store these in velY and velZ, which suggests velocity components on two axes. Reward and DestroyAllRewards hold RewardCount arrays under names like rewardCountCount and rewardCount. None of these names match what the values are, and that is the only problem here. The behaviour itself is fine.

I'm keeping this a pure rename. I'll call the arrays bigAsteroidsInScene and rewards, and the angles angle and oppositeAngle. One alternative is to pull the duplicated "two opposite pieces" code into a shared helper, since the middle and small spawners differ only in the prefab. Another is to cache counts instead of calling FindObjectsOfType every time. Either would mix a behavioural or structural change into what should be a safe readability pass, so I'm leaving both for a separate change. The comparison operators stay exactly as they are: < for the big asteroid shortfall and >= for the reward limit. So do the -180 offset and the two-second tick.

The same naming problems appear in the classes that call into LevelManager. Ship.FireMissile and ActivateShield take a parameter called ga, which I'll rename to target and asteroid. The DestroyAsteroid methods on BigAsteroid, MiddleAsteroid and SmallAsteroid also take ga. That parameter is the object that hit the asteroid, and the shield passes the asteroid itself, so I'll call it hitBy and update the SmallAsteroid doc comment that mentions ga. The local affect in Ship and SmallAsteroid becomes effect. In Missile, targetObj is really the normalised vector from the target to the missile, so I'll name it fromTarget. These are parameter names, not method names, so call sites are unaffected. I should still check that no other code refers to them.

There is nothing new for tests to pin down. If anything exists, the useful checks are that each split still produces two pieces rotated 180 degrees apart, that no reward drops once the live reward count reaches rewardCountLimit, and that the project compiles with no remaining references to the old names.